Each minigame scene builder in the partial `Scenes` class carries its own private copy of the same two helpers. One wraps sound names into `tAudioElement` arrays (LQClips, ChemicalClips, PipeClips, LOClips, WireClips, DirectClips). The other puts every object under a root onto the 3D layer, either as a named function or as an inline nested loop. These copies are identical, and any future fix would have to be made in each of them. They should be folded into one shared pair of builders, and every scene should keep building exactly what it builds today.

Right now each scene file defines a static helper that allocates a `tAudioElement[]` and fills every slot with a new element whose `m_clip` is an `AudioClip` named after the string. The laser-style scene with `tLQGameManager` has LQClips for this. Layer setup also comes in several forms. Some files define PipeLayer, WireLayer or DirectLayer. Others, this one included, loop over an array of roots and call `GetComponentsInChildren<Transform>(true)` on each, setting `layer = tGameData.eLayer3D`. Because `Scenes` is partial, all of these private statics share one class, so each needed a prefix like LQ or Pipe to avoid name clashes. That is a symptom of the duplication.

I'll add `Clips(params string[])` and `Layer(GameObject, int)` to the `Make` helper class, next to Obj, Box, Prefab and Help. Scene construction already goes through `Make`, so that is the natural home, better than yet another `Scenes` private. I'm passing the layer as a parameter rather than hard-coding `eLayer3D`, so a scene that needs a different layer can still use it. The shared `Layer` must keep the `true` argument so inactive children are included. The per-root calls must stay in the same order, on the same roots, including the extra prefab parents in the chemical and lock scenes. Clip order matters too, because `tLevelSound` probably indexes clips by position. A test should build each scene and check clip names and order, and that every transform under each root, inactive ones included, ends up on the 3D layer.